When the Options dialog opens, the saved auto-save hour and minute combo boxes probably do not show the stored values on Mono. For example, a saved hour of 8 does not select the 8 row. Picking an hour while its partner is blank, or clearing one, may also fail to update the partner. Saved settings should load and pair up correctly.

The hour and minute combos built in SetCmbHour use a data table whose id column is Single. The code then assigns SelectedValue from NulltoOff, which returns a Double, and the partner-sync handler assigns the integer literals -1 and 0. On Mono the combo box appears to find the matching row with Equals, as the comment in frmConnectionSettings notes for the wrench count. A boxed Double or Integer never equals a boxed Single, so no row is selected and the saved time is lost or left blank. The comparisons with -1 still work because they go through late-bound numeric conversion. Only the assignments fail.

I could convert at every call site, but the simplest fix is to make the values match the id type. I will make NulltoOff return Single and write the literals in the handler as -1! and 0!. I will also update the SetCmbHour comment, which describes NulltoOff as returning a Double. All other callers of NulltoOff should still be checked for whether they rely on a Double result. The J9_Options test now preloads AutoSaveHour1 as 8 and expects cmbAutoSaveHour1.SelectedIndex to be 9. That pins the load path and shows it works without the test setting the index by hand.